In the title settings form, the "show row description" checkbox and the "show quantity" checkbox have their actions crossed. Ticking one toggles the setting that belongs to the other. Each checkbox should control only its own option, so users can set row-description and quantity visibility independently and predictably.

In the designer code, chbVisibleSharhRadifi.CheckedChanged is wired to chbVisibleTedad_CheckedChanged, and chbVisibleTedad.CheckedChanged is wired to chbVisibleSharhRadifi_CheckedChanged. The two subscriptions are swapped, so each checkbox runs the other's handler. The handler names clearly match the control names, so the handler bodies are probably correct and only the event wiring is wrong. I'll point each control's CheckedChanged at its own same-named handler. That is better than swapping the handler bodies, which would leave misleading names behind. It also keeps the designer and the code-behind consistent, so the designer won't rewire them unexpectedly.

I should confirm that both handlers exist with the standard (object, EventArgs) signature. I also need to check whether either handler reads its state from a fixed control rather than from sender, in case it ends up acting on the wrong box either way. If the settings are applied when the form loads, setting Checked there will now fire the correct handler, and that may need a quick look. A test should toggle each checkbox by itself and assert that only its own setting changes while the other stays as it was.